The guild's president-side features have no end-to-end test. Nothing checks appointing a mate as vice president, expelling a mate, or adding a mate as a friend from the member list. Nothing checks feeding the machine beast or raising its level, or that an expulsion shows up in the hall's news. Any of these could break unnoticed, and the command numbers the client sends for some gang actions are a known weak spot. I want one test that walks through all of this against the test server. The existing guild and chat tests should keep passing whichever order the tests run in.

Today the guild tests open the building, create or join a guild and look at the beast, but none of them drive the member menu or change the beast. The beast test hardcodes the state of a fresh guild: it waits for "Lv1" in both the guild window and MachineBeastWindow, and it expects the experience label to read the wealth over "/100". The chat test that adds a stranger as a friend expects the friend grid to hold exactly one child afterwards. Both assumptions only hold while no other test has touched that shared server state.

The new test tops up diamonds with AtLeast, creates a guild as the player, and then has the server put two of its own accounts into the gang. Under the Accounts lock it removes each of them from any earlier gang, zeroes GangId and calls JoinGang. Then it opens Members and uses the menu. Appoint should raise the player_gang_title currency to GangTitle.VP and show "Vice president" in the grid. Expel should take the pid out of gang.Members and the name out of the grid. Add friend should put the pid into me.Friends. I'll put the row lookup in a small helper, MemberMenu. It waits until a nameLabel shows the name, finds that row's handleButton by reading the labels, clicks the menu item, and for confirmed items waits for the dialog's btn1 before clicking it. The extra idle Run before the click gives the dialog time to settle.

For the beast, a donate should add 10 to gang.Wealth. I won't feed it ten times to reach the next level. I'll set Wealth to 100 directly under the lock, press upgrade, and expect "Lv2" with the wealth back at 0. Last, the hall's News panel should say the expelled mate "was expelled".

All of this runs on one server, so the new test leaves the gang's beast at level 2 and a friend in me.Friends. That changes what the other tests can assume. The beast test should stop expecting level 1 and 100. It will read BeastLevel and Wealth from the gang under the lock, and look up SocLvUpCost for that level in the SocMachineBeast table. It then checks "Lv{level}" and "{wealth}/{cost}". I'd rather do that than reset the gang between tests, because it keeps the test honest about what the server actually holds. Likewise the chat test will count me.Friends before adding the stranger and expect known + 1 rows, not 1.

The beast actions depend on the gang command numbers. Today the server-side enum gets its values from declaration order: change_name sits after gang_transfer, and levelup_beast comes last. So the plain numbers the client sends, 6 and 14 from GangBuilding and 19 from RenameWindow, probably land on the wrong commands, and donate and levelup_beast probably do too. The enum should pin upgrade_building to 6, levelup_beast to 8, donate to 9, speedup_upd to 14 and change_name to 19. The comment on ElviTix.Sociaty.GangCMDType about 6 and 14 being plain numbers should then go. The server's handlers for appoint, expel, friend, donate, level-up and news probably need work as well, and I still need to check each of them.

Edge cases: the two accounts taken from Others() may already belong to a guild from an earlier test, which is why each is removed from it first. The expel assertion passes the grid dump as its failure message, so a failure shows what is still listed. The test should pin down the title change, the expulsion on both the server and the screen, the friend entry, the +10 donate, the level-up resetting wealth to 0, and the news line.